Loading order lines goes wrong in two ways. A currency lock code read for one row carries over to later rows whose currency_lock_code is null. Checking a line past the meeting's last registration date throws when the line has no parent detail. Each row should get only its own lock code, and lines without a parent should be evaluated without crashing.

In the row loop, strCurrencyLockCode is assigned only when the current row's currency_lock_code is not DBNull. It is probably declared outside the loop, so a row with a null code keeps the value from whatever row came before it. Clearing it to an empty string at the top of each pass makes a null code read as empty, not as a stale value. I clear it there rather than adding an else branch because that one spot covers every path through the loop body.

In the registration-date check, the condition reads ParentDetail.OrderLineNumber and ParentDetail.TransferFromOrder. A top-level line has no parent, so ParentDetail is null and the check throws. I add a null guard after the date comparison and before any use of ParentDetail. A line with no parent then skips the transferred-child branch and is not marked dirty. A narrower fix than guarding further down.

Tests should cover two things. First, a null-code row after a row with a code must end up with an empty lock code. Second, a parentless line dated after LastRegistrationDate must not throw and must not be flagged dirty.